In PlaneCreate's wall-positioning code, the local variables that hold each wall's snapped offset have misleading names. The south, east and west blocks use names like southNorthOffset, eastNorthOffset and westNorthOffset, and the north one is northNorthOffset. This suggests every wall uses the north offset, when each actually snaps its own offset. It makes the code confusing to read and review. The variables should be renamed so each one clearly states which wall's snapped offset it holds. Behaviour must stay exactly the same.

Each of the four null-checked blocks, for planeNorth, planeSouth, planeEast and planeWest, calls SnapOffset with its own offset field (offsetNorth, offsetSouth, offsetEast, offsetWest) and a snap scale of this.scale * 2f. It then adds the result to a base position built from fullSpan and cubeHeight, and assigns that to the plane's localPosition. The logic is right, but the temporaries are named as if they all came from the north offset. The likely cause is that the north block was copied and only the direction prefix was changed. Anyone scanning the code could fairly suspect that the south, east and west walls are using the wrong offset.

I'll rename the four locals to snappedNorthOffset, snappedSouthOffset, snappedEastOffset and snappedWestOffset. The names then say both that the value is snapped and which wall it belongs to. I considered inlining the SnapOffset call into the position expression and dropping the temporaries. That would make already long lines harder to read. Pulling the four blocks into a shared helper is a larger refactor than this task needs. A plain rename keeps the structure and keeps the review trivial.

The variables are local to their if-blocks, so nothing else in the file or the project refers to them and no other changes are needed. Expressions, arguments and null checks all stay the same, so behaviour is unchanged. A test that places each plane with a distinct, non-snapped offset and checks that its localPosition reflects only its own snapped offset would confirm the wiring before and after the rename.